On this purchase entry form, when the line only has free cases or free boxes and no free loose pieces, the free net pieces are never worked out. The value shown and saved is stale or zero. Formula columns can also be left with an unfilled #token#, so the formula does not evaluate. For tax-inclusive entry, the GST divisor is rounded to two decimals, which gives the wrong taxable base at rates such as 0.25%. All three should behave correctly, matching the sibling sale and order forms, because they feed stock counts and tax amounts.

Right now the free net pieces cell, ColFNetPcs, is recalculated only when fFPcs > 0. The formula itself already uses fFCase and fFBox, so a line with free cases or free boxes and no free pieces skips the calculation completely. The fix is to widen the guard so it fires when any of fFPcs, fFCase or fFBox is positive. I am not changing the formula. The test should enter 2 free cases and nothing else, and expect ItemNetPcs × 2 in ColFNetPcs. A second case should enter only free boxes.

In the formula loop, each value is substituted by replacing "#" + sFormula + "#". If the column name in sFormula does not match the token text exactly (spacing or case, probably), nothing is replaced. The leftover #...# then breaks evaluation. I will replace the token actually found in strFormula, using Extension.Between(strFormula, "#", "#"), the same way the other forms are being changed. This depends on the loop handling tokens in the order they appear in the formula, since Between returns the first remaining token. I still need to check how sFormula is produced to confirm that ordering holds. A test should cover a formula with two tokens and check that both are filled and the result evaluates.

For inclusive GST, vGstAmt is (100 + SGST + CGST + IGST) / 100, rounded to 2 places, and Amt and nFAmt are then divided by it. At 18% this is harmless (1.18). With IGST at 0.25%, though, the divisor becomes 1.00 instead of 1.0025, so no tax is backed out. Rounding to 4 places keeps such rates exact. The result amounts stay rounded to 2. The test should check that 1180 at 9% + 9% still gives 1000, and that an amount at 0.25% divides by 1.0025.